The liquid-tube code in the Match3Engine namespace uses meaningless local names. In the fill-height calculation the top surface position is called `value3`, and in the skin setter the art lookup index is called `index2`. A reader cannot tell what these variables hold without tracing them back. Rename them so their purpose is clear, and leave all behavior exactly as it is.

Two locals need new names. The first is in the method that positions the liquid top. It takes `raiseY` plus the liquid sprite's bounds height scaled by `value`, which gives the Y of the liquid surface. That result is then placed into `luquidTopRenderer`'s local position with an offset of 0.015f. Calling it `topY` says what it is. The second is in `SetLiquidSkin`. There `index2` starts as `TargetColor`, is remapped from 10 to 6 because color id 10 reuses the art at index 6, and then indexes `targetEnumeration`, `tubuleEnumeration`, `liquidEnumeration` and `liquidTopEnumeration`. It is an index into the art arrays, not a color id, so `artIndex` fits. Keeping the distinction from `TargetColor` matters because `TargetColor` keeps the unmapped value.

This is purely a rename inside each method. No arithmetic changes, and the 10→6 remap stays. The TryParseHtmlString fallback, which keeps the previous color when parsing fails, stays too. Both variables are method locals, so nothing outside the method refers to them. I am leaving the misspelled `luquid` fields alone, because they are members and renaming them could affect other code or serialized references. No new test is needed beyond confirming that the file compiles and the tube skins and fill levels look unchanged.